The motor UI backend still uses the old member names of the shared validation enums: NotValidated and NotRelevant on ValidationResult, and ConnectionLost on ValidationState. Those shared enums are being renamed across the solution, and the load plug-in has already moved to the new names. Until the motor backend follows, the solution does not build. The motor status summary must work exactly as it does today. The "not yet validated" fallbacks, the handling of an irrelevant gearbox mechanical check, and the connection-lost indicator must all behave as before under the new vocabulary.

In this backend, ValidationResult.NotValidated is the neutral "nothing known yet" value. It sits in the placeholder status built near the top of the class, both early in the argument list and again as its last argument. It is also the starting value of sumState and of configInputvalidationResult. It is the `??` fallback for every other partial state collected into the array that feeds the overall state (configInputvalidationResult and freqConvMotorCombisValidationResult go in without a fallback): constraints, environment, load/motor, mains, portfolio, braking resistor, gearbox, service factor, linear-motor checks and the others. The gearbox mechanical SumState gets special treatment: null or NotRelevant is turned into NotValidated, and any other value is cast through. Separately, an else-if branch sets showConnectionLost when either connectionStateValue or freqConvMotorCombinationValidationState equals ValidationState.ConnectionLost.

The shared enums are changing. The load plug-in now uses ValidationResult.Unknown where it used Undefined, as its "nothing stored" marker. This backend's NotValidated plays the same neutral role, so it maps onto Unknown. NotRelevant becomes Irrelevant, and ValidationState.ConnectionLost becomes ValidationIsNotPossible. Every reference here to an old name will stop compiling, so the backend has to adopt the new names.

I keep this a straight rename and do not touch the logic. The gearbox expression still maps null or Irrelevant to the neutral value, so an inapplicable mechanical check keeps its current influence on the summary. I keep the fully qualified enum references rather than adding a using alias. That matches the existing style and keeps the edit narrow. I also do not add obsolete alias members to the shared enums. Two names for one value would make switches and ToString output ambiguous, and it would only postpone the same edit everywhere else.

There are two semantic risks. First, if NotValidated and Undefined used to be distinct values and both now collapse into Unknown, then whatever aggregates the status array may have ranked them differently. I need to look at how that aggregation orders Unknown against the other results, so that a missing partial state still cannot hide a warning or error. Second, ValidationIsNotPossible sounds broader than ConnectionLost. If the shared code now reports it for reasons other than a dropped connection, showConnectionLost would appear in more situations than before. I have to confirm where that state is produced. The local flag and the UI text tied to it keep their current names for now.

Other places probably need the same treatment: any other consumer of these enums in the motor UI, converters or resource keys that look up text by enum member name, and any persisted or serialized form of these values. If values are stored by name rather than by number, existing project files could stop reading correctly. That needs checking before the shared rename is finished.

Tests should pin down the behaviour, not the spelling. The placeholder status should report Unknown. With no axis, sumState should stay Unknown. A gearbox whose mechanical SumState is Irrelevant, or null, should contribute Unknown to the aggregation, while Warning or Error should pass through unchanged. Finally, when either connectionStateValue or freqConvMotorCombinationValidationState is ValidationIsNotPossible, showConnectionLost should be true and the details link should stay hidden. A faked motor adapter, in the style of the existing controller tests, can drive these cases.